A level's saved star count and best time get overwritten by whatever is recorded last, even when the new result is worse. A poorer replay should never lower the stars or lengthen the best time. Players should keep their best record per level.

At the moment, the Player record setters probably just store the value passed for a level. So a later SetStars or SetBestTime call with a weaker result replaces the better one, and the level and menu views then show a downgraded record. The fix belongs in those setters. Each one should compare against the stored value and keep the better result: the higher star count, and the lower time. Doing it there is better than guarding every call site, because views and game-over flows should not each have to re-check. I need to handle a level that has no stored time yet, so that the first time recorded is always accepted even though nothing exists to compare with. A tie should leave the stored value as it is.

The existing LevelTests seed level 1 with 2 stars and a best time of 42.9. I will extend them so that right after that seeding they record a worse result for the same level: 1 star and a time of 50. The assertions in those tests then probably need no change, since they should still see the original good values. That pins down the rule that a worse result is ignored. Persistence code that loads these values directly may also need a look, so that it does not go through the comparison.